The user tone-reproduction profile export code compares against result-code names that the resource and service enums no longer use. The enums now name these results OK and RscExist, so the code needs to use those names to compile and to keep its current export and download behaviour.

The save callback in the UserTrcProf export branches on ResourceResult.Success to record the name in finallyExportNameList and report PROGRESS_RESULT.OK. It branches on ResourceResult.AlreadyExist for the case where the user has already made a choice that covers every item. The download callback checks ServiceResult.Success before it writes the stream. The sibling models for colour-replace, scanner, density-adjust and RGB-input profiles are being moved to the same vocabulary of OK, RscExist, RscMaxEntry and RscUsing. This file has to follow, or it will stop compiling once the old names are gone.

The change is only a rename, so each branch should do exactly what it does today. Success maps to OK and AlreadyExist maps to RscExist. I will not add any new branches or remap anything else. A test should show three things: a successful save still adds the name and reports OK, an existing-resource result still reports OK without adding the name, and a successful download still writes the file.